The water sprayer code has names that say the wrong thing. A field named TimeSinceLastCollectMessage is really a countdown: it is set to 5 or 10 when a "Water level" message is logged and counts down to zero each frame. A local variable in SetWaterSpray is misspelled "CurrrentWaterID". Nearby code has the same problem, such as a water lever helper called NotifyGearChange and a misspelled "Multiplyer" in the map chunk code. Please rename these so each name matches what the value does. Behaviour must stay exactly the same. Clear names matter to whoever reads or changes this code next.

In WaterSprayerManager, the private float TimeSinceLastCollectMessage gates the "Water level: N%" log message that is written when water is collected. When it is zero or below, the message is logged and the field is set to 5. If the tank is full (WaterLevel >= 1.0f), it is set to 10. Update then subtracts Time.deltaTime while the value is above zero and clamps it with Mathf.Max so it never goes below zero. The value goes down over time, so it behaves as a remaining cooldown, not an elapsed time. Someone reading "TimeSinceLast…" would expect it to grow and would likely read the `<= 0` check backwards. I am renaming it to CollectMessageCooldown so the name matches how it is used.

SetWaterSpray has a local named CurrrentWaterID with three r's. It appears in the bounds check against WaterData.Count and in every index into WaterData, in both the spraying branch and the out-of-water branch. I am renaming it to CurrentWaterID everywhere in that method. If I miss one occurrence the file will not compile, so the compiler confirms the rename is complete.

I am choosing plain renames over anything larger. For example, I could turn the cooldown into a timestamp compared against Time.time so it really is a "time since". That would change how the cooldown interacts with the clamp in Update, and it would mix a behaviour change into a naming cleanup. Keeping the same arithmetic and only changing names means behaviour cannot shift. Both the field and the local are private, so no other script, serialized data or inspector binding should depend on those names. The field is a plain private float, not a public or serialized member, so Unity has no saved value stored under the old name.

The same cleanup applies to code that works with this file. In WaterLever3D, the private method NotifyGearChange calls WaterSprayerManager.Instance.SetWaterSpray. It has nothing to do with gear, so it becomes NotifyWaterSprayChange, and I update its two callers in OnClick and the drag handling. In MapChunkHandler, the local QualityLevelMultiplyer becomes QualityLevelMultiplier at its declaration, the three quality cases and the three distance comparisons. For testing, nothing new needs to be covered. The checks are that the project compiles and that the collect message still appears no more than once every 5 seconds, or every 10 seconds once the tank is full. The spray lever should still start and stop the particles as before.